The unit and pilot detail sections of the tutorial dock detail popup read `exp` and `limitover_part` from the data with expressions like `(int)int.Parse(...)`. The cast is redundant, because `int.Parse` already returns an int. It makes a reader wonder whether some narrowing or conversion is meant, and it clutters code that is already repetitive. I want these parses cleaned up so they plainly read as integer parses, for both the unit and the pilot paths. The popup must behave exactly as it does now: the same values, labels, slider positions and limit-break icons.

The popup has two parallel branches. One fills in a unit's status window when `ms_type` is not "6". The other fills in a pilot's status window when `pilot_type` is not "11". Each branch computes `nextLevel` as 100 minus the parsed `exp` and `nexLevelBar` as the parsed `exp`. Each also parses `limitover_part`, and that value drives which limit sprites show "ico_limit_v1" and which show "ico_limit_none". Every one of these parses is written as `(int)int.Parse(x.ToString())`. The outer cast is an int-to-int identity conversion, so it changes nothing at runtime. It is only noise, and it hints at a conversion that does not happen.

The fix is to drop the cast in all six places and leave everything else alone. I considered a wider cleanup, such as a small helper for "parse field as int" or `int.TryParse` with a fallback. A helper changes structure beyond the stated goal. `TryParse` would change behaviour on malformed data: today that data throws, and a silent default would hide it. I want to keep this purely cosmetic. Existing edge cases stay exactly as they are: a non-numeric `exp` still throws `FormatException`, and the division for the slider stays `(float)nexLevelBar / 100.0f`. The `(float)` cast there is not what avoids integer division, since `100.0f` is already a float, but it stays.

Nothing else should need to change, since the local variable types and names stay the same. Other scripts probably use the same `(int)int.Parse` pattern, and they might deserve a later look, but I am keeping this to this file. There is little to test beyond confirming the file compiles. If someone wants a check, opening the popup for a unit and for a pilot with known `exp` and `limitover_part` values should show the same next-level text, slider fill and limit icons as before.